The private flag in SSerializeProtocolManager that records whether the manager is in write mode is spelled `_isWritting`, with a doubled "t". The misspelling sits in every method that sets or checks the mode, and it makes the class harder to read and search. Please correct the spelling to standard English throughout the class. Behaviour must stay exactly the same: writing, reading and closing should act as they do today, and nothing outside the class should need to change.

The manager keeps a private boolean `_isWritting`, documented as "書き込みモードか" (whether it is in write mode). Both write-setup methods set it to true along with a fresh ByteBuffer, and they differ only in `_noCompress`. The two read-setup paths set it to false: one decompresses with SLZ4 first and the other wraps the raw data. `WriteObject` only serializes when the flag is true, `ReadObject` only deserializes when it is false and otherwise returns null, and `Close` only produces output when a buffer exists and the flag is true. The name is simply misspelled. It is a typo, not a logic problem.

The fix is a pure rename to `_isWriting` at the declaration and at every assignment and condition in the class. I prefer this to something larger, such as replacing the bool with a mode enum or splitting the class into separate reader and writer types. Those might read better, but they would change structure for what is only a spelling issue. The field is private, so outside code cannot reference it directly. Reflection or serialization that looks up fields by name is the one thing that could break, and I should search the project for the old string to rule it out. I also need to be careful that no occurrence is missed, because a leftover reference would not compile. That actually makes the rename self-checking.

No behaviour changes, so no new test is strictly needed. A round-trip test would pin this down well: write an object, close to get bytes in both compressed and uncompressed modes, read it back, and confirm equality. It should also check that `ReadObject` returns null while in write mode and that `Close` returns null while in read mode.